The project has two finite state machine implementations: the nested FSMObject inside FiniteStateMachine and the generic state machine in DALTETEC.Core.FSM. They do the same job but disagree in small ways. The generic one runs the old state's exit before the switch and always uses Time.time, while FSMObject switches first and takes the caller's time. FSMObject should be backed by the shared implementation so there is only one behaviour to maintain. Existing users of FSMObject must see the same State values, the same callback order and the same times they pass in.

Today FSMObject keeps its own dictionary of enter/exec/exit callbacks keyed by int, with a private state starting at int.MinValue. Its ChangeState looks up the old state's callbacks, assigns the new state, then calls the old exit and the new enter, both with the caller's time. That means an exit handler already sees where the machine is going. Exec runs the current state's exec callback with the given time. A state with no callbacks is switched to silently. This is a near duplicate of DALTETEC.Core.FSM.Object, but that class is driven only through its State setter and Update. It calls exit before assigning the new state and always reads Time.time, so FSMObject cannot simply be replaced by it.

I'll align the generic class with FSMObject's semantics instead of the reverse. It gets a ChangeState(S, float) that switches first, then runs exit and enter, and an Exec(float) that takes the caller's clock. The State setter and Update become thin wrappers at Time.time. FSMObject then derives from Object<FSMObject, int>, and its constructor sets the state to int.MinValue, so the first State read is unchanged. In the generic class the hasState flag guards the first switch, so no exit runs for int.MinValue and Exec does nothing before a switch. That matches the old behaviour unless someone registered callbacks on int.MinValue.

Callers still need a look. The FSMObject.Function delegate and AddState go away, and registration now goes through the base class. Re-registering a state must still replace its callbacks, because the game camera registers its states on every level start. Tests should pin down four things: exit sees the new State, exit runs before enter with the passed time, re-entering the current state runs exit then enter, and Exec is a no-op before the first switch.